The radiation info panel, when it works out figures for the whole design rather than one chosen part, should reflect the least-shielded habitat module every time it refreshes. Today that search seems to leave the panel tied to a stale part as the design changes.

When the panel takes the else branch, it scans the design's parts for hab modules and keeps the one with the smallest TotalShieldPerM2. It keeps that winner in habPart, a name declared outside this loop and probably meant to hold the part the panel is describing. So the search overwrites that value. On the next refresh the branch condition or the starting comparison can see a non-null habPart left over from the last pass, and the readout stops tracking the current design. I will hold the search result in a local variable, least, that starts null on each pass. habPart is then no longer written by this search.

The fallback is unchanged. If no hab module exists, the panel still assumes 1000 of shielding and sets the postscript about 1 ton per m². I should check whether anything after the loop needs the found part and should read least instead. A test should reshape the design so a different module becomes least shielded and confirm the figures follow it. It should also confirm that habPart is not changed by the search.